The state-restoration path in the design server is cluttered with redundant casts. Results of findIndexedState are cast to DesignState. Values like geometryGuid, target and configuration are cast to object before null checks. Sketches, planes and surfaces are cast to IRemote before being passed to addToGuidTable. None of these change behaviour, but they make a sensitive undo/redo routine hard to read and review. The casts should go, leaving plain null comparisons and direct calls, with identical runtime behaviour. This fits the same cleanup being applied across the design server and the rose v4 importer.

This block restores a design state. It resets currentIndex, looks up the indexed state and, when both that state and the active configuration exist, makes it the configuration's current state. It then calls operationRestorer.restore() and re-registers the defined geometry in the GUID table. That geometry is a sketch, a DesignPlane from a DesignPlaneOperation, or a DesignSurface from an InsertSurfaceOperation. The GUID table call passes geometryGuid only when it is non-null. Most of these steps are wrapped in casts that look like leftovers from a mechanical conversion: (DesignState) on findIndexedState, ((object)x) == null for null tests, and ((IRemote)(...)) around arguments to addToGuidTable.

I'm removing only the casts the compiler doesn't need. Dropping (DesignState) assumes findIndexedState already returns DesignState, or something implicitly convertible, on whatever type design has. Dropping the IRemote casts assumes getDefinedSketchLocal(), DesignPlane and DesignSurface convert implicitly to IRemote. The ((object)...) null checks are the subtle part. If any of these types overloads ==, removing the object cast would switch to that operator. These look like plain reference types, and the companion edits do the same for configID and declassifiedConfigurationID, but I'll still check for operator overloads. Overload resolution on addToGuidTable also needs a look: if there's an overload taking a more specific type than IRemote, removing the cast could pick it instead. I'm keeping the casts to DesignPlane and DesignSurface, because getPlane() and getSurface() probably return interfaces.

The sibling files get matching cleanups: Enumeration and InputIterator casts on iterators, and IRemote casts before narrow. No test should change outcome. Existing undo/redo and state-restore tests should still pass, especially the null-geometryGuid branch and the case where no active configuration exists. The build is the main check that every conversion is implicit.